The Modbus read and write loops each build their request header by hand: address, function code, start register and register count, written byte by byte. The read path does it with an inline array literal, and the write path does it with six separate assignments. The two copies can drift apart, and the next function code would add a third. The header should be produced in one place so every request frames these first six bytes the same way. Behaviour on the wire must not change.

Today the read loop builds an eight-byte array literal for function 0x03. It holds bAddress, the function, the high and low bytes of iReg, the high and low bytes of iNum, and two zero bytes that Request presumably fills with the CRC. The write loop allocates 9 + iNum * 2 bytes for function 0x10 and sets indices 0 through 5 with the same shifts. It then writes the byte count at index 6 and copies the register data from index 7. The first six bytes are identical apart from the function code. Only the total length and whatever follows index 5 differ between the two.

I'll add one private helper that takes the function code, start register, count and total length. It allocates a zero-filled array of that length, writes the six header bytes, and returns the array. Both loops then call it. The read call needs nothing else. The write call keeps its byte-count assignment and its Array.Copy. I prefer taking the total length as a parameter over having the helper append payload or CRC room itself: the write path already knows its exact size, and Request still owns the CRC, so the helper stays a header writer.

New arrays in C# are zeroed, so the two trailing CRC bytes in the read request still start as 0, just as the literal had them. The header casts and shifts stay exactly the same, so register values above 255 still split into high and low bytes as before. A test should capture the request bytes for a read and for a multi-register write, including a start register above 255. It should confirm the bytes match the current output exactly, including the lengths 8 and 9 + iNum * 2.